When a quick start fails on the server, for example with "No connection", the registration screen is left with its buttons hidden, and the player cannot try again. The failure should bring the registration buttons back. We want a regression test in the registration suite that holds this behaviour in place.

Tapping QuickstartButton hides startup.ButtonsController and posts login_quickstart. On success the game moves on. On a failed answer, the startup flow probably never shows the buttons again, so the player is stuck. I want the error path of the quick start handler to re-enable the buttons. This needs a look in the startup code, which is probably where the fix itself belongs. The test pins down the observable contract without reaching into that code.

The test calls showRegistration, then has Server answer login_quickstart with success false and the error "No connection", then taps the quick start button. It first asserts that the buttons hide right away, which is the existing behaviour. It then runs EngineLoop for up to 10 seconds until exactly one login_quickstart.php request has gone out and the buttons are active again. Checking that the count equals 1 also guards against a silent automatic retry being taken for recovery.